Three behaviours in the level test suite currently go unchecked. The melee kill test does not confirm that a blood effect is spawned for each hit. The bow test does not confirm that the animator switches to the bow, and back to the sword on a left attack. The patrol test does not confirm that the bot's current waypoint actually moves back along the track. Regressions in any of these would pass silently. The tests should pin all three down.

The melee test already checks that the bot dies after two right attacks, with two "attackRight" triggers, one "die" trigger and an "enemyKilled" sound. Nothing checks that blood appears. The blood comes from GamePrefabs.instance.bloodPrefab. The simplest check I can think of is to attach a Counter component to that prefab before attacking, reset its static woken count to 0, and expect 2 at the end, one per hit. Counter is probably a test helper whose Awake bumps woken when an instance is created. That needs a look, as does whether adding a component to the shared prefab leaks into later tests. Resetting woken at the start helps with the count, but the component stays on the prefab.

In the bow test, after the shot I can assert that the playerAnimator's "bow" bool is true. Then a left attack should flip "sword" to true, which covers the weapon-switch animator state both ways. In the patrol test, the bot's z already drops by more than 2 after 2 seconds. I also want currentWayPoint, read through Get and cast to WayPoint, to sit at a z below the starting z. That shows the bot is heading for a waypoint behind it, rather than just drifting. No production code changes with this.